The demo program that drives Module1 still uses the old opaque member name `rf` when it checks whether resource 102 is registered. Module1's cryptic helper and module names are being replaced with descriptive ones, so the program should use the new module-object name and keep building and printing the same registration status before and after unregistering.

Right now the program calls Module1.UpdateRegistry(1) and then checks whether Module1.RegisteredResources contains the pair of the module pointer (Module1.rf cast to IntPtr) and 102u. It does the same after UpdateRegistry(0). UpdateRegistry itself is moving off the cryptic cev(rf, 102u, ...) call. It now passes _AtlModule to UpdateRegistryFromResourceS, so the module object the program needs to refer to is now called _AtlModule. The tests in AddInTests are switching to (IntPtr)Module1._AtlModule in the same way. The program has to follow, or it stops compiling and checks against a name that no longer matches.

I only swap the identifier in both Console.WriteLine calls. The tuple shape, the 102u resource id and the output text stay the same. No other call in this program seems to touch the renamed helpers directly, but I should probably still check the rest of the file. The check to rely on is the existing test: the pair is present after registering and absent after unregistering.